When a card's upgrade becomes available, the queue of level-up events stalls. The upgrade window opens, but nothing moves the queue on once it closes, so later popups such as mission rewards and achievements never show. Closing the window should let the next queued event appear.

FAJMPGNEFEP creates the AssetUpdateController, hands it the card cast to CardUpgrade, and returns. Nothing ever calls LevelUpEventManager's ForseEvent for this event, so the queue waits forever. The other handlers are being brought in line: every branch that raises a typed event or returns early now calls ForseEvent, and the content sale path passes ForseEvent as its close callback. An event that shows a window should move the queue on only when that window closes. Calling ForseEvent right after opening would stack the next popup on top of the upgrade screen. So I keep the window in a local and register ForseEvent through SetCloseHandler, the way GuiMessenger.Sell takes a callback.

I still need to check that SetCloseHandler exists on AssetUpdateController and fires exactly once on every way out, including a close that leads to the upgrade screen. Otherwise the queue could stall again or advance twice. The card cast can come back null, so SetAsset's handling of that is worth a look. A test should win levels and then see the queued popups appear one after another once each is closed, with no manual ForseEvent driving the queue.